Defender's controls and session handling are empty stubs, so the game ignores its on-screen buttons and never reports a finished session's score. Make Defender respond to its buttons like Joust does and report the score when a session ends, without duplicating Joust's logic.

Joust currently handles its fire button inline. On press it sets a bit in mControlFlags, and on release it clears that bit. At session end it builds the score from four Joust_ReadMem8 reads, assembled little-endian. Defender needs the same behaviour for five buttons, plus its own score read from scoreAddress. Copying those few lines into every delegate and every game would spread identical bit-twiddling around. So I'll put two protected helpers in EmuGameBase. SetButton takes the pointer event and a bit. ReadScore takes the game's read-memory function as a Func<int, byte> and a base address, so each game passes its own native reader.

Joust then changes to call both helpers. Defender's Button1 through Button5 delegates become single calls. Only PRESS and RELEASE are acted on; any other event leaves the flags alone. A test should press buttons through the scene and check the peeked control bits across frames, including Defender's clear flag dropping a bit after a frame. It should also run to session end and assert the reported score.